The hand-maintained protobuf writers in mw_proto_serializer are hard to read because every default-value check carries a redundant Int32 cast on a literal, such as comparing a field against an Int32-cast -1 or 0. The same clutter turns up across the project's serializer files as needless casts on list loops and on value reads. I want these checks to read plainly so that reviewers can see at a glance which sentinel each field skips. What goes on the wire must not change in any way: the same fields skipped, the same fields written, the same bytes.

Today the Write path for the currency-style message checks each field against -1 before writing its header and value. That covers gm_level, vip_level and money, and continues through yuanbao_credit, with field numbers 1 to 32. The literal is always written as an Int32-cast -1. In the later message, exp and levelex are compared against an Int32-cast 0, and level against an Int32-cast 1, because level defaults to 1. slot_flag is compared against a cast 0 as well. Each check only decides whether WriteFieldHeader and WriteInt32 run. The comments beside them explain the convention, including why skipping -1 saves the 10-byte sign-extended varint.

The casts do nothing. Every field here is passed straight to WriteInt32, so it is already an int, and literals like -1, 0 and 1 are int constants in C#. Casting a constant to the type it already has gives the same constant, and the compiler folds it either way. The only cost is to the reader. With the cast pattern repeated 36 times, it is hard to spot the one check that uses a different sentinel, such as level's 1 against exp's 0. That difference is exactly what a reviewer needs to see.

I am going to strip the cast and leave the literal, so each check reads as the field name, not-equals, and the sentinel. One alternative would be to pull the sentinels into named constants. That would put new names into the file, and a reader would have to jump to their definitions. The inline literal, next to the comment that explains it, is clearer. Another option is a small helper that writes a field when it differs from a default, which would fold the header and value into one call. That changes the structure of every block, not just its readability, so I am leaving the structure alone. I am also keeping the explicit -1 and the explicit 0 and 1 rather than normalising anything. Those values define which fields are absent on the wire, and the receiver relies on that.

The edge cases are about making sure nothing slips. If any of these fields were an enum, comparing it to a bare non-zero int literal would not compile, so the build itself would flag it. The WriteInt32 calls, though, imply they are all int. I have to keep the minus sign attached for each -1 field. A slip that turned a -1 into a 0 in the first block would start dropping genuine zero balances, and I must not introduce that. level has to keep 1 as its sentinel and must not be aligned with its neighbours.

The same tidy-up applies in the sibling serializer files. There a foreach loop casts a List variable to the List type it already has, a value is read into an Int32 local with a cast, or val_money is compared through double casts. Those are all no-ops of the same kind and should be removed in the same spirit, with each file's sentinel kept as it is. For example, one writer skips money at -1 and another skips it at 0.

A test should pin down the wire output byte for byte. For the first message, a field set to -1 produces no header, while 0 and positive values are written. For the later message, level 1 is absent while level 0 is written explicitly, and exp and levelex at 0 are absent; in the separate message that carries slot_flag as field 4, slot_flag at 0 is absent. Serializing a few representative instances and comparing the bytes before and after this clean-up is the most direct check that nothing moved.